In SoundSource, the flag that blocks repeated sound toggles is called `canSwitch`, yet it is true exactly when switching is not allowed. That contradicts its own doc comment and makes the toggle guard easy to misread or break. The name should say what the flag means.

In SoundSource, the doc comment says the field is true while a toggle is in progress and further toggles are blocked. `SwitchSoundOff` matches that: it proceeds only when `canSwitch` is false, then sets it true. It flips `soundOn` and sets `audio.volume`, waits 0.3 seconds, and clears the flag. So the behaviour is right, but `canSwitch` says the opposite of what the value means. Anyone reading `if(!canSwitch)` would think it means "if we cannot switch."

I could invert the stored value to keep the name, but then I would have to change every assignment and condition and the comment, which risks behaviour changes. Renaming it to `switching` keeps the logic and the existing comment exactly as they are, and the name now fits them. The field is private, so only uses inside this class need updating. Behaviour is unchanged: a second call within the 0.3-second window is still ignored.